On the first-run "pick billers" screen, a category's list shows biller rows that no suggestion covers so they can be removed. That list also shows billers of type Suggested, but those are category placeholders, not real billers, so they appear as stray removable entries. They should not appear there.

Today the item list for a biller's category is built in two steps. First come one row per suggestion, each paired with an existing biller if there is one. Then come the client's billers in the same category that are not Manual and whose RecordId matches no suggestion record. That second query is meant to catch billers added through search so the user can remove them. It also lets through billers whose Type is BillerType.Suggested. Those rows stand for categories rather than real billers, so they show up as extra removable entries.

The fix is to exclude BillerType.Suggested in that same Where clause, next to the Manual exclusion, and to note why in the comment. I am not changing how suggestions pair with existing billers. A test should set up a category that holds a Suggested biller, a Manual biller and a search-added biller with no matching record, and check that only the search-added one becomes an extra row.